The scaled image in our picture boxes is drawn in the wrong place whenever the box is not at the top-left corner of its parent. The image shifts right and down by the box's own position and can be clipped or disappear. The image should be centred and letterboxed inside the box wherever the box sits.

Separately, the form creates brushes for menu item backgrounds and opens the advertisement web response and XML reader without releasing them. These GDI and network resources should be freed promptly so repeated repaints and advert loads do not pile them up.

The paint code works out a scaled size that keeps the image's aspect ratio. If the box is wider than the image's proportions, it fits the height and centres horizontally. Otherwise it fits the width and centres vertically. Each branch also has a fallback for when the first fit overflows. The arithmetic is correct. The problem is the origin: every DrawImage rectangle starts from sourcePictureBox.Location.X and Location.Y. Location is in the parent's coordinates, but the Graphics passed to the handler is probably the picture box's own surface, where the client area starts at zero. So the image lands offset by the box's position. A box placed far into the form draws partly or wholly outside its own bounds.

The fix is to drop the Location terms and keep only the centring offsets. That gives (Width − scaleWidth)/2 with 0 in one case, and 0 with (Height − scaleHeight)/2 in the other. I considered translating the Graphics or using ClientRectangle, but the centring already uses Width and Height. Starting from 0 keeps all four branches uniform and easy to compare. The integer division stays as it is, so a one-pixel rounding difference at the edges remains, as before. Sizes and aspect logic do not change. Only the origin moves.

In the menu renderer, each Selected/Pressed or normal item paint creates a new SolidBrush from appSettings.ColorBackground3 or ColorBackground1. Nothing disposes it, so GDI handles accumulate until the finaliser runs. Wrapping each brush in a using block fixes this without changing colours or the ForeColor assignments. I could cache brushes as fields instead, but the colours come from appSettings and can change at runtime. A per-paint brush that is disposed immediately avoids having to invalidate a cache.

The advertisement loader gets the response, builds an XmlReader over its stream, reads the "image" element, fetches that image into pictureBoxAdvertisement, then reads "link" into the Tag. It closes WResponse only on the success path. If anything throws, the empty catch swallows the error and the response and reader stay open. Putting both in using blocks releases them on every path. The reader must stay open until "link" has been read, because both reads walk the same reader in order. So the image request and the Tag assignment have to sit inside the using scope, not after it. The catch block and its fallback behaviour stay untouched.

The related code elsewhere is moving in the same direction. It disposes a Graphics used for measuring column widths and closes a reader after the update check. None of that needs to change here. The other callers of the paint handler probably still need a look, to confirm that every box using it receives its own Graphics rather than the parent's. If a parent-surface caller exists, the old Location offset would have been right there.

A test should place a picture box at a non-zero location, give it an image whose aspect differs from the box's, and force a paint into a bitmap of the box. It should then check that the drawn region is centred within the box's client area: a pixel near the centre carries the image colour, and the letterbox margins do not. Covering both the wide and tall branches pins down all four rectangles. For the advert path, a test with an unreachable endpoint can confirm the form still comes up without error.